The plant selection page can stay covered by the loading overlay after its plants have appeared, so the user cannot pick a plant. The overlay should always close once the list has loaded. Also, when tapping a plant fails to open the live data page, nothing happens and the user gets no message. The error should be reported instead.

Right now the constructor starts BindPlantListAsync on a worker thread without awaiting it. OnNavigatedTo is what calls LoaderPageHandler.Instance.StartLoader, and the load stops the loader when it ends. Nothing orders these two steps. If the load finishes before navigation reaches OnNavigatedTo, the stop runs first and the start comes after it. The overlay then stays up with nothing left to close it. I start the background load in OnNavigatedTo, right after StartLoader, so the start always comes before the stop. It stays fire-and-forget so navigation is not blocked. I could start the loader in the constructor instead, but then a view model's lifetime would own a UI overlay. It is simpler to keep the pair together. One side effect is that the list reloads each time the page is navigated to, not once per instance. Each reload pairs its own start and stop, so that seems acceptable.

SelectPlantTappedCommandExecute catches every exception and ignores it, so a failed NavigateAsync goes unseen. I pass ex.Message to RaiseException. I still need to check that the base view model provides it and that it surfaces the message to the user. The test should open the plant selection screen and assert that no loading overlay text remains on it.